On Mono, when the game editor moves from a sport that has countries and leagues to one that has none, the country, league and checkbox fields keep showing the old sport's values. On .NET they go blank. The form should look and behave the same on Mono.

ZapisovatHned walks a control and its children recursively. For each binding it sets DataSourceUpdateMode to OnPropertyChanged, so every edit is written straight away and does not depend on Mono's CurrencyManager. The leftover values have a different cause. When a child BindingSource filters down to no rows, Mono's Binding does not clear the target property, so the text box or checkbox still holds the last value. The setup for each binding already runs in this loop, so I hook ListChanged here on any binding whose DataSource is a BindingSource. When Count is 0, I set the bound property to Nothing through TypeDescriptor. That goes through PropertyName, so one handler works for both Text and Checked, and I don't need per-field code.

Setting a value while the binding is OnPropertyChanged could push the value back to the source. With no rows there is probably no current item to write to, but this should be checked. The Checked property has to accept Nothing as false.

The test should pick Tenis first, which has no country, and expect empty fields with unchecked boxes. It should then go back to Fotbal and check that Cesko, 1. liga and both checked boxes show again, so the fix is shown not to break the normal case.